The routine that shows or hides a dashboard view by rewriting a stored config string is hard to follow. Each branch holds its intermediate result in a throwaway local named `str` or `str2`. Those names say nothing about what the value is, and they clash with the prefix-style naming used everywhere around them. I want these locals renamed so it is clear which value replaces the setting and which one appends a missing view. The show/hide behaviour must stay exactly as it is, because the stored strings are what the dashboard reads back.

Today the method works on the string in `oConfigSetting.StringValue`, which marks each view as visible with a trailing ";" or hidden with a trailing "/". In the showing path there are three cases. When `n2 < nF2`, every occurrence of the view followed by "/" becomes the view followed by ";". Otherwise, if the view appears at all, every occurrence of it gets ";" appended. If the view is missing, ";" + view + ";" is appended, so an empty value becomes ";TASKS;" as the comment says. The hiding path mirrors this: it turns view + ";" into view + "/", or appends "/" after the bare view, or appends ";" + view + "/" at the end. Every branch but one builds the new text in a local called `str`. The final append in the hiding path uses `str2`.

The problem is readability, not behaviour. The surrounding code uses Hungarian-style names like `oConfigSetting`, `sDashboardView` and `nF2`, so `str` stands out and hides the intent. I'll call the replacement result `sNewValue` in every branch. I'll call the last one `sAppendedValue`, because it extends the value rather than rewriting occurrences in it. `str2` exists as a separate name for a reason. It is declared in the enclosing block of the else branch, after nested blocks that declare `str`, and C# rejects a local whose name matches one in a nested block. So that last local can't simply become `sNewValue`. A distinct name is required, and `sAppendedValue` also says what the line does.

I considered dropping the locals entirely and assigning the expression straight to `m_sValue`. That would touch more than naming and make the step harder to inspect while debugging, so I'm keeping the declare-then-assign shape. Every expression, condition, separator and early `return` stays exactly as it is. The existing comments, including the one noting that `Replace` changes every occurrence, still apply. Nothing outside the method refers to these locals, so no other code needs to change.

Since nothing should change in behaviour, a test should pin down the current outputs rather than anything new. It should show a view in an empty value and expect ";TASKS;". It should hide a missing view and expect ";" + view + "/" appended. It should flip an existing "view/" to "view;" and back. It should also cover the already-present case, so the output before and after the rename can be compared directly.